In the panel's mouse-move handler, the unsnapped cursor position is held in a local called `aa`. The name says nothing, and the value is easy to confuse with the grid-snapped `currentPosition` used for drawing and point editing. Someone changing support-line dragging or hover detection has to work out which position each branch uses. I want the unsnapped position to have a name that says what it is, so that reading the code makes the difference clear. Behaviour must stay exactly the same.

The handler takes the pointer position from `e.GetPosition(TopPannel)` into `pp`. It passes that through `CheckPannelMouseOutLine` and stores the result in `aa`, which is also assigned to `currentPosition`. A comment above it says `aa` stays unsnapped, support lines are dragged with it, and drawing and point editing use the snapped `currentPosition`. The snapping probably happens to `currentPosition` further on, and I should confirm that. `aa` is used in two other places. One is the support-line drag: a horizontal guide takes `aa.Y` for both endpoints and keeps their X values, and a vertical guide takes `aa.X` and keeps their Y values. The other is the hover hit test, `StrokeContains(new Pen(), aa)`, which sets `SelectedSupportLine`. At each of these the reader has to go back to the comment to know it is not the snapped value.

I'm renaming the local to `unsnappedPosition` throughout the method and updating the comment so it refers to the new name rather than repeating it. I considered renaming `currentPosition` instead, or moving the guide logic into helpers. But `currentPosition` is probably a field used elsewhere, and restructuring would widen a change whose only purpose is readability. I'm leaving `pp` alone. It is a separate, earlier value, and renaming it isn't needed to make the snapped and unsnapped distinction clear.

Nothing else needs to change, because the variable is local. The compiler will catch any use I miss. No test pins this down directly. A manual check should confirm that a dragged guide still follows the raw cursor rather than the grid, and that hovering still highlights a guide at the same tolerance as before.